When the last piece of litter goes into the bin, the bin-stage completion (broom hint, score panel slide, bin moving out, litter hidden) can fire more than once. This happens while the last piece is still falling through the bin's zone. The wrap-up should run exactly once per room, so the transition animations don't restart or stack.

The completion block is currently guarded by the all-true test on isbin1 through isbin13. It stops itself repeating by setting isbin1 back to false. That only works if nothing sets isbin1 true again. While the last piece is still inside the bin's zone, the collision handling probably flags it again on later frames. That would re-satisfy the condition and rerun the block: the broom indicator, the iTween moves on "score" and "bin_outer", and the alpha-0 hiding. Clearing isbin1 also falsifies the item's own "is binned" state as a side effect.

I'd rather keep the per-item flags honest and add a separate one-shot latch, isbin. The block checks it is false and sets it true inside, instead of touching isbin1. Clearing a different item flag would have the same weakness. The same pattern exists in the kitchen (16 items), living (16) and dining room (10) scripts, so each gets the same latch. The comments there describing the isbin1 trick need rewriting too. A test should drop the final item, keep it overlapping the bin zone for several frames, and assert the block's effects happen once while isbin1 stays true.